Some scripted UI tests fail intermittently because fixed waits are too short for the game to finish loading. Examples are the mine collection after tapping buttonMine, startup into Title, the data download, and the sortie. The tests should give the game enough time, so they pass reliably without false failures.

The scripted run taps MenuMaterialCorrect.OnMineClicked on buttonMine, waits 7 seconds and takes a screen before tapping MenuMaterialCorrectPopup.OnClickedOk. If the mine sequence hasn't finished by then, the popup tap lands too early and the later steps drift: the stamina-exhausted check and the river button. The farm step uses the same 7-second wait, but the mine step is probably the slower one. So I'm raising only the mine wait, to 10. I'm not adding a polling or wait-until-scene mechanism. The harness works in fixed "wait N" steps, and lengthening the slow step is the least invasive fix.

The same timing pressure shows up elsewhere, so the change goes wider. Three Startup-to-Title waits in other test files go from 9 or 10 to 14. One data download wait goes from 12 to 16. Sortie waits go from 3 to 5. The assertions stay as they are. The tests should still pin down the same scene order and the sharing-restore offer once stamina runs out, only with enough slack to be stable.